The printer plugin is full of unexplained magic values. Enabling automatic status back writes the raw bytes 29, 97, 15 with a hard-coded 3000 ms timeout, and the bitmap paths compare width against a bare -2. I want these expressed as named values so the intent is readable and the timeout is consistent across writes.

Today the automatic status back branch builds a byte array of 29, 97, 15 and passes a literal 3000 as the timeout to _MPosConnection.writeAsync. The comment above it says statusUpdateEvent never fires without it, yet nothing in the bytes shows this is the GS 'a' command. I'll write it as GS, (byte)'a', 15 and pass _WriteTimeoutMilliseconds. That way the command is recognizable, and the timeout is the same one the other writes probably use instead of a stray literal. The parameter order and the false/true flags stay as they are, and so does the _AsbEnable update.

The width == -2 check marks "print at original size". MPosExportWidthDefine.MPOS_BITMAP_ORIGINAL_SIZE already names that value, so I'll use it both here and in the printBitmapWithBase64 path. There the extra width < 0 condition stays as it is. I still need to check that the constant really equals -2, that GS is defined as 29, and that _WriteTimeoutMilliseconds is 3000 or an intended value. If it is some other value, the write's timing changes. A test should confirm that the bytes sent for ASB enable are 0x1D 0x61 0x0F and that a width of -2 still yields the decoder's original pixel dimensions.